Several methods in CreateMission (and similar scripts) assign a fresh DateTime to a variable and then overwrite it on the very next line. The throwaway assignment is noise that makes the "new" tag cutoff logic harder to read. It should be cleaned out without changing behaviour.

In three places in CreateMission, the method sets NowDT to new DateTime() and then immediately sets it to System.DateTime.Now.AddDays(-7). DateTime is a value type, so the first assignment only produces the default value, which is overwritten at once. Nothing reads NowDT in between. Deleting that line leaves the seven-day cutoff for the "new" tag exactly as it is. The declarations of NowDT and OnDT stay, because they are still needed.

I could turn each pair into a single declaration with an initializer. But two of the methods declare NowDT together with OnDT, so the smallest edit is to drop the dead line and keep the existing structure. The same pattern shows up in CreatePrizes, ReSMS, ForgetPwd, CreateActivityInfo, QueryPoint, ProblemService and MainControl. It is worth cleaning those up together, including fields that serve only as scratch copies. There is no new behaviour, so a test only needs to confirm that tag visibility is unchanged around the seven-day boundary.